The SQLite helper's command and query methods take only a finished SQL string, so any value a caller needs in a statement has to be spliced into the text by hand. The new analytics logging must insert timestamps and IDs into LIC.db and read rows back by their sent flag. The PDF viewer must look up media files by category and subject or chapter. Callers should be able to pass values separately from the SQL text, and existing callers should keep working unchanged.

Today RunLICCmd, GetData and GetLICData each build a command from the connection, set CommandText to the string they are given and set CommandType to Text. Then they either execute a reader or fill a DataSet through an SQLiteDataAdapter. Nothing else goes onto the command. A caller with dynamic values has to format them into the string. That is awkward for DateTime values going into the Analytics table, and for a file category and ID that change per call.

I plan to add a trailing params SQLiteParameter[] argument to these three methods and pass it to cmd.Parameters.AddRange before the command runs. Using params means every existing call with a single string still compiles and behaves the same way. When no values are passed the array is empty, so AddRange adds nothing. I prefer this to adding separate overloads, because it keeps one code path for each method. I also prefer it to a dictionary of names and values, because callers can build SQLiteParameter objects directly. The SQLiteDataAdapter wraps the same cmd, so parameters added before it fills will apply to the select.

Parameters can only stand in for values, not for identifiers. The PDF viewer still has to put its column name into the SQL text, choosing between two fixed names, and pass only the ID and category as parameters. A test should run a parameterised insert through RunLICCmd and check that the row reads back through GetLICData filtered by a parameter. It should also check that a call with only a string returns what it returned before.